Saving a new accounting voucher without picking a document type fails or numbers it wrongly, since numbering depends on the chosen type. A unit whose NumDow setting is empty also breaks reading the numbering mode. The user should get a clear warning and the save should stop, and empty settings should act as the default mode.

When the form saves, SaveData goes straight to the import dialog and never checks whether a document type is selected in cbTypD. For a new voucher (_UIDd is Guid.Empty) the number comes from the selected type, so a null SelectedValue leaves nothing to number by. I'll add a guard at the top that shows a warning, "Wybierz typ dowodu", and returns. I'm limiting it to new vouchers because existing ones already have a number and should still save as before.

The numbering-mode lookup reads NumDow from fksJednKalk and casts it to byte. If the column is NULL, the cast fails. I'll wrap it in IsNull(NumDow,0) in the query instead of checking for DBNull in code. That way 0, meaning per-batch numbering, is the fallback in every place that reads it. The other file with the same query needs the same fix. Tests should cover a NULL NumDow, which should give 0 with no exception, and a new voucher with no type, which should warn and not open F_ImportDekret.